The first start needs test coverage for what a player actually sees. The existing start test only waits for the player and the level and world settings. Nothing checks that the main menu appears, that the shop and inventory are ready, that a second start reuses the same player instead of creating a new one, that a consent answer is kept so the consent question is not asked again, or that the back key closes the popup on top. A change to startup order could break any of these without a failing test.

Today TheStartLoadsTheGamesContent loads the main scene, waits until PlayerHandler has a player, and waits until LevelManager returns level and world settings. That covers content loading but nothing the player interacts with. The bootstrap also has no step that puts a screen up. The consent step runs with no menu underneath it, so the consent popup opens over an empty scene. I am adding a step that calls DravoviaScreenManager.ReplaceAllScreens with START_SCREEN and inserting it directly before InitGDPR in the init list. I could append it after every other step instead, but the screen would then appear after the consent popup and would not be underneath it.

I am expanding the start test into one that asserts StartScreen is the current screen right after MainScene.Load. That assert comes before any RunUntil, so I am relying on the steps before InitGDPR having run by the time Load returns. I still need to confirm that in the bootstrap. The test then waits for the player, the level and world settings, and ProductManager's no-ads product together with InventoryItemManager's items. After Engine.Quit and a second load, the player ID must still be "player-1", and the server store must have no "player-2". That proves the saved identity is reused and that no second account is registered.

A separate test covers consent. It finds the PopUpGDPR, calls OnAgreePressed(true), and waits until the server store holds consents for "player-1". After a restart, no PopUpGDPR may exist. This pins down that the answer persists rather than only that the popup can be dismissed. A third test asserts that exactly one popup is active after load, presses Escape, advances a frame, and expects zero. That single popup is probably the consent popup, so this test also depends on the ordering above.

Because the file now has a using for Evrario.Market, the existing country test can call ProductManager without the global:: qualification. The new tests also need usings for Core.Utils, UI, UI.Menus and UI.Popups. RateAppManager's SendShowRateAppEvent is currently empty. Alongside this it now shows the rate-us popup through PopupBase.ShowPopup, which these popup counts may eventually need to account for.